The undo/redo command that adds a text label to a layout still lives in the old editor undo namespace and is written against layout APIs that have moved or changed. Label construction from persisted data, new-label construction and adding items to a layout no longer match the current arrangement and persistence layers. The command needs to build against those layers again, alongside the other layout commands, so labels can still be added, undone and redone.

Right now the label command sits in Sympholight.Editor.Undo and imports Sympholight.Undo for CommandManager and its FocusDelegate alias. It rebuilds a removed label by calling a LayoutLabel constructor that takes a persistent label. It creates a fresh label with a constructor that takes no identifier. It adds the label through layout.AddItems with the layout manager as the first argument. The sibling commands for images and devices are moving to Sympholight.Commands.Layouts. The image command now reads persisted items through PersistentLayoutModelReader and passes Guid.NewGuid() when building new items, and both call AddItems without the manager. The label command has to follow the same shape, or it won't compile against the new Layout API.

I'll move the namespace, point the usings and the FocusDelegate alias at Sympholight.Commands, and pull in the Torverex arrangement and render-engine namespaces. I'll use PersistentLayoutModelReader.GetLayoutLabel for the re-add path. I considered keeping a constructor overload instead, but the reader is where the image command now goes. New labels get Guid.NewGuid() once, when Label is first built. Because the instance is cached, redo re-adds the same object and identity, and UnExecuteCore can still find it by reference. The IsDirty = false behaviour stays as it is. Tests should check that execute, undo and redo give one label with a stable Guid, and that the persisted-label path keeps its data. Callers that referenced the old namespace probably need updating too.